The markup validation code model's type has moved into a nested Model namespace under the validation area. The document controller still builds its validator under the old fully qualified name, so the project no longer compiles. It also carries a using directive it no longer needs. The controller should build against the relocated type and go on validating markup exactly as it does today.

The controller creates its validator in two places. One is the constructor, which wraps _rawDocument.MarkupModel and subscribes to ItemStateChanged. The other is a lazy path that builds it when _validator is null, using this.MarkupModel, and then sets ConceptLibrary. Both spell out Oblavel.AllaVio.MarkupModel.Validation.MarkupCodeModel in full. Once the class lives in Oblavel.AllaVio.MarkupModel.Validation.Model, those names no longer resolve. I will change both sites to the new qualified name. Adding a using for the new namespace is an option I am rejecting: the bare name MarkupCodeModel sits close to the MarkupModel namespace and property, so the full name is clearer and less likely to clash.

I will also drop using Oblavel.Utils, which nothing in this file appears to need. I should confirm that with a build. The constructor arguments and the event wiring stay as they are. I still need to check that MarkupItemStateChangedEventArgs resolves after the move, and whether the field's declared type names the old namespace; the field declaration is the most likely leftover. The other controller moving to content.Body is part of the same refactor. A test should create a document and confirm that the validator exists and raises ItemStateChanged on both creation paths.